When the first bus configuration cluster has no ECU under it, this Root business-logic code crashes with an exception instead of carrying on. A project with an empty cluster should be tolerated. The code should simply do nothing in that case and not break the GUI.

Right now, when clusters exist, the code takes the first cluster and asks IsParentOfBusCfgECU.Children for its ECUs, then calls First() on the result. The old comment says it openly: First() throws if the cluster has no ECU container. So a cluster with no ECU gives an InvalidOperationException before the code ever reaches ProjectSettings or the rest of the work. I could wrap the call in a try/catch, or check Any() first and then call First(). The simplest fix is to use FirstOrDefault() and return early when the result is null. That matches the existing if (clusters.Any()) guard and avoids running the child query twice. It only works because IObjectBase is a reference type, so null means "no ECU".

The same pattern of first cluster, then First() on the ECU children, exists in another business-logic class. I will give it the same FirstOrDefault-and-return treatment so the two behave alike. I will update the comments in both places too, since the claim that it throws will no longer be true. A test should pin down one case: a root whose first cluster has no ECU children must return without an exception and touch no settings. A second test should confirm that when an ECU exists, the code still uses that first ECU exactly as before.